The weapon-arm postfix on GunControl is meant to run after UpdateWeaponList, SwitchWeapon and ForceWeapon, but the method patch attributes get merged into a single target. So the replacement arms are not reapplied after every weapon change. All three methods should be patched, so the character's arms stay on.

Right now GunControlPatch stacks three HarmonyPatch attributes, one for each method name, on the same Postfix. The class-level attribute already names GunControl. Lib.Harmony merges the method attributes into one patch target rather than producing three targets. The result is that only one of the three methods actually gets the postfix, so some weapon paths leave the original arms showing.

Harmony does not offer a way to list several methods through repeated attributes. Its way is a TargetMethods method that returns every method to patch. I build it from the three names using AccessTools.Method against GunControl, which needs System.Linq for the Select. The Postfix body does not change, and I leave a short comment so nobody goes back to stacking attributes. A test should check that ResetFists and all three GunControl methods carry patches owned by this plugin's GUID, four in total. It should also check that nothing is patched when the asset bundle fails to load.